Running lyShadowAnalysisHD in Rhino does nothing today. The command only carries the base behaviour and never starts a shadow analysis. Users pick the HD variant to get a shadow analysis on high-density meshes, so the command should actually run the analysis in that mode.

ShadowAnalysisHDCommand derives from LynxCommandBase and overrides only Name, which returns "lyShadowAnalysisHD". Because it has no Execute override, invoking it runs just the base behaviour. The fix is an Execute override. It calls base.Execute() first so the common setup still happens. Then it sets Context.GeometryState.ObjectMode to AnalysisController.ObjectMode2.HighDensity, hands the context to AnalysisController.RunShadowAnalysis, and returns ECommandState.Success. The low-density sibling, lyShadowAnalysisLD, gets the same body with LowDensity, so the pair stays symmetric. I also update the summary comment so it describes what the command now does.

I set the mode on the shared geometry state before the run instead of passing it as an argument, because that is the shape RunShadowAnalysis takes. One side effect is that the mode stays set after the command finishes. Anything that later reads ObjectMode probably sees HighDensity until another command changes it, and I should check whether other code depends on that. The method returns Success no matter how the analysis turns out, and I still need to look at whether RunShadowAnalysis can fail or be cancelled in a way the command should report. A test should pin down that executing the command leaves ObjectMode at HighDensity and reports Success.